When a partner is picked for a goods card, the dictionary picker cuts long partner names short under Mono. After the picker hides its extra columns, the name column stays narrow, so a name like "ООО Садовод Подмосковья" is truncated. Users need to read the full name to choose the right supplier, so the picker should show partner names in full.

The goods-card test already opens the FDictionary picker and picks the supplier by ID, but it never checks what the picker looks like. The supplier is called "ООО Садовод", which is probably short enough to fit even in a narrow column, so the truncation never shows. In the picker's load path, columns are hidden after Deserializing. Under Mono the fill column probably keeps the narrow width it had beside those columns, and the picker does not change size after Load, so nothing triggers a new layout. I plan to call PerformLayout on dgwDictionary at that point in the picker. That seems better than setting widths by hand, because the fill column can then take up the freed space itself.

In the test I lengthen the supplier name so it needs a wide column. Inside the dialog handler, before picking, I read the width of the "DisplayName" column from dgwDictionary through Field. I assert that this width is greater than TextRenderer.MeasureText of the name in the grid's font, and I include the width in the failure message. Then the test picks the supplier and goes on as before, so saving the partner is still covered.